When the game is paused (time scale zero), the followers in a platoon stop behaving. The velocity calculation divides by a zero frame time, so positions go bad while paused. Pausing should leave the followers exactly where they were, and driving should resume normally with the proper gaps afterwards.

Right now the follower update works out gv3MyVelocity_ms as the change in route position since last frame, divided by Time.deltaTime. It then takes gfMyVelocity_ms from the magnitude and stores the new gv3MyLastPosition. The existing comment already admits that a zero deltaTime divides by zero. A paused game produces exactly that case, so the velocities become infinite or NaN and probably corrupt whatever reads them later. I'll return early when Time.deltaTime is zero. Nothing should move during the pause anyway, so the velocities and last position should keep their previous values. I prefer that to clamping deltaTime to a small epsilon, because an epsilon would still invent a huge velocity from any leftover position change.

The test should build a small platoon, drive it, and record the route positions. It should then run several frames with zero deltaTime and check that the positions are unchanged. Finally it should drive again and check that the follower spacing still settles near the configured gap.